The browser helper program has two problems. It cannot open a request file whose path contains a space, even when a calling program quotes that path, so it breaks for users whose temp or profile folders have spaces in their names. It also only finds the trap text when that text is written in lowercase. The program should accept a quoted path, and trap matching should ignore case.

Right now Browser_Load splits the raw Command() string on single spaces and takes cArgs(0) as the request file path. A quoted path such as one under "request abc…" gets cut at the first space and keeps its leading quote, so OpenTextFileReader fails. The split is the cause. The existing comment even admits the limit. Instead of trying to strip quotes or rejoin the pieces by hand, I'll take My.Application.CommandLineArgs(0). It already parses arguments the usual way, so a quoted path comes back whole and without its quotes. Only the first argument matters, as before. Unquoted paths without spaces act as they did. With no argument at all, index 0 probably throws, just as Split did not protect us before, so nothing gets worse there.

For the trap, strCheck is the lowercased page, but strTrapOn is compared as given. Text like "Order-Complete" can never match. I'll lowercase strTrapOn at both IndexOf checks, the HTML one and the InnerText one, and drop the comment that told callers to write it in lowercase. A test should start the built exe under mono with a quoted request path inside a folder whose name has a space. It should check that the echoed URL, FileOut, TrapOn and ISDebug values match the file's lines, using mixed-case trap text.